The printer settings window, the per-terminal receipt/label printer assignment and the print profile assignment can't be reached from the main window's "Beállítások" menu. Add menu entries for them, allowed only to users with settings rights, that open each window without stacking duplicates.

Today the "Beállítások" item on the main menu has no drop-down entries for these three windows, so the printerform, szamlanyomtatas and profiltarsitas screens have no entry point. In the main form I add three click handlers, one for each window. I also add a public field per window, so one instance of each can be kept and reused. The designer side needs the three ToolStripMenuItems added under beallitasmenu, with their Click events wired to these handlers. The texts are "Nyomtatók", "Számla nyomtatás" and "Profil társítás".

Each handler first calls beallitasjog(), so the existing settings-permission check gates access. I then go through the existing megnyit helper with a factory lambda rather than calling new and Show directly. That way the helper can probably bring forward an open instance, or recreate a disposed one, and I don't duplicate that logic three times. I should still check how megnyit handles a closed form. A test should cover three things. A user without settings rights opens nothing. A permitted user gets the window. Clicking twice does not produce a second window.